Searching the online backup index with a plain search query returns nothing useful. Only the online-specific query type is honored; any other query silently becomes null before reaching the mapper. Callers using the general query type, as tests do, should get real results.

Right now the search method casts its incoming query with `as OLBackupIndexFileSearchQuery` and hands the result to `coreMapper.Search` along with `cacheMachines` and `cacheVolumes`. The existing comment even admits that any other query arrives as null. So a caller who builds a base `BackupIndexFileSearchQuery` with, say, a `FileNameConstraint` loses every constraint. The test that searches for "REPORT" is moving to that base type, and it must still find report.txt under C:\Docs.

I keep the cast as the fast path. When it yields null and the query itself is not null, I convert it with `OLBackupIndexFileSearchQuery.CopyFrom(query)`. A genuinely null query still passes through as null, as before. I could instead change the mapper's signature to take the base type, but that touches every caller of the mapper. Converting at this boundary keeps the change local. I still need to check that `CopyFrom` carries over every constraint, not just the file name. The test should pin down that a base-type query is filtered by name and that the parent folder is resolved.